The Heidenhain communication manager only reads from the machine, but nothing stops other code from asking it to send a string. A send attempt should fail clearly and leave the connection closed, the same way the Mazak manager behaves, so callers aren't misled into thinking the send happened.

The Heidenhain manager overrides Close but not Send, so a send falls through to whatever the base manager does. That base behaviour still needs a look, but it is probably not an explicit refusal. Mazak already treats a send as unsupported, closing the connection and then throwing. I'd rather follow that convention than invent a new one, such as silently ignoring the string or only logging it. A silent no-op would hide configuration mistakes, for example a Heidenhain manager wired up as an expression target. I call Close before throwing NotSupportedException so the connection ends up closed even when the caller catches the exception.

One edge case is Send on a manager that is already closed. Close has to tolerate being called twice, and I should confirm that. While I'm here, I'll drop the unused DXCommon.Machine.DCI using. A test should check three things: Send throws NotSupportedException with the message "Sending is not supported by the Heidenhain manager.", the manager is closed afterwards, and a second Send behaves the same way.